When two downloads overlap, the replay download and the notice/privacy text download share one public ResponseMessage callback. Whichever finishes first clears it. The other download then calls a callback that is missing or that belongs to a different request. The result is an exception or a result delivered to the wrong place. Each download should report its result, whether that is "-1" or the parsed table, to the callback that was set when that download was started, however many downloads are in flight.

Right now DownloadFileCo and DownloadFile both read the ResponseMessage field only after the WWW request finishes. They invoke it with either "-1" and null, or an empty string and a table. Then they set the field to null. The field's doc comment admits that downloads in flight at the same time share one callback. So if a caller sets ResponseMessage and starts a download, then sets a new callback and starts another, the first to complete invokes the latest callback and then nulls the field. The second to complete then calls Invoke on null, or on some unrelated callback assigned in the meantime.

The smallest fix that keeps the caller-facing contract is to have each coroutine copy ResponseMessage into a local when it starts. It then invokes that local on both the "-1" branch and the success branch. Coroutines run their body synchronously up to the first yield, so the copy is taken right when the caller starts the download, which is when the caller expects it to be bound. Passing the callback as a coroutine parameter would be cleaner, but it would change how callers, including the InvokeFunction-style entry points, start downloads, and I don't want to touch those here. I leave the trailing ResponseMessage = null in place. It no longer affects coroutines already running, because each holds its own reference. I update the doc comment to say that the callback is captured at start.

A test should start two overlapping downloads with distinct callbacks and check that each callback fires exactly once with its own download's result. It should also check that the "-1" body still yields "-1" and null, and that the notice text still arrives wrapped under "Content".